Throughout the app, values read from the cached XML are passed through a redundant ToString call, usually with CultureInfo.CurrentCulture, before being used. Examples are session titles, dates, tracks, the ev flag, the sh/eh hours, message fields and contact fields. XAttribute.Value and XElement.Value are already strings, so these calls do nothing except add noise. They also suggest that culture formatting happens there, which it does not. Strip these no-op conversions across the affected pages so the code reads honestly. Displayed text and parsing behaviour must stay exactly the same.

In the session detail page, every read from sesItem goes through something like sesItem.Element("sTl").Value.ToString(CultureInfo.CurrentCulture). Value is a string, and string.ToString(IFormatProvider) just returns the same instance, so the provider argument is ignored. This happens for the title, the date from the xSes grandparent, the track from the parent, the ev comparison against "0", and the HTML description body. The real culture-sensitive work is done by Convert.ToDateTime(..., CultureInfo.CurrentCulture) and the "HH:mm" formatting. Wrapping its input in a culture-qualified ToString makes it look as if culture is applied twice, which is misleading.

I plan to drop the ToString calls and use .Value directly. I am keeping the Convert.ToDateTime calls with CultureInfo.CurrentCulture and the ToString("HH:mm", CultureInfo.CurrentCulture) output formatting as they are. Those calls carry real meaning, and changing how sh/eh are parsed is out of scope. I considered switching to explicit casts like (string)attr, which would return null instead of throwing when something is missing. That would quietly change failure behaviour, so I am not doing it. A missing element still throws a NullReferenceException on .Value, exactly as before.

The same cleanup applies in the agenda grouping code (LongName, Title, Date, Track, the sh/eh parse inputs), the messages loader (id, dt, body), the agenda filter titles, and the contacts list. Convert.ToInt32 and Convert.ToDateTime there keep whatever provider arguments they already have. IsFav's bool.ToString(CultureInfo.CurrentCulture) is not a string-to-string conversion and stays. Tests should pin down that the title, date, track, time range "HH:mm - HH:mm", disabled evaluation when ev is "0", and the description HTML come out identical for a sample session. Message ids and dates should still parse the same way.